Configuration values from the configuration server come back only as strings, so any caller needing a number or boolean has to parse them itself. That repeats work and handles blank or malformed values inconsistently. A typed lookup with a fallback default is wanted. It should convert culture-independently and never throw on bad input.

Today this class offers GetConfigValue(key), which returns null when a key is not found, plus a GetConfigValue(key, defaultValue) overload. Both deal only in strings. The system-side class is getting a generic GetConfig<T>(key, defaultValue), and the DMA collector reads van.dma.query.dateRange as an int through that. A matching typed variant belongs here too, so both configuration sources behave the same. I'm adding a generic GetConfigValue<T>(key, defaultValue) that builds on the string lookup. It runs Convert.ChangeType with the invariant culture, so a value like "1.5" parses the same on any machine locale.

If the value is null or empty, the caller gets the default back. Any conversion exception does the same, through a blanket catch, because a bad server value should degrade to the default rather than break a poll. One thing to check: calls that pass a string default still bind to the non-generic overload, because C# prefers a non-generic method over the generic one with T as string. Tests should cover an unset key, an empty value, a valid int, a decimal under a comma-decimal culture, and garbage such as "abc" for an int falling back to the default.